The event speech handlers in ConnectionHandler give the same things different names. The resolved output device is called targetGuid here, id in some files and mixerEndpointDeviceGuid in others, which makes the shared logic hard to compare. Use one consistent naming so the handlers read alike and future edits stay uniform.

In this handler the local holding the result of RandomTokenGenerator.FirstNonEmptyGuid(profile.AudioDevice, settings.textToSpeech.DeviceGuid) is named targetGuid. It is then passed to speechEngine.SpeakText. In the other partial files the same value is called id, mixerEndpointDeviceGuid, deviceGuid or device. Some of those files also call the AlertContext args, request or id, and some call the VoiceProfile audioDevice. None of this is a behaviour problem. It just means every handler reads differently. I'm settling on profile, device and context. The raid handler already uses device, which makes it the natural choice.

Here the only work is renaming targetGuid to device at its declaration and at the SpeakText call. The context and profile locals are already named the target way. The fallback order, where the profile's device wins and the global DeviceGuid is used otherwise, stays exactly as it is. So does the SpeechMessageException handling. No test should change. The existing tests should still pass, and a build confirms that no stale reference to targetGuid remains.